Renaming an HTTP trigger through PUT api/triggers fails today with "Trigger type is not supported for an update". A user should be able to rename an HTTP trigger. The new name should be stored, and the trigger should keep firing its routine afterwards, the same as astro triggers already do.

In the update path of TriggersProvider, each trigger type that has details gets its new detail row added; the KNX telegram branch, for example, sets TriggerId and adds to KNXTelegramTriggers. The final else throws InvalidOperationException for any type that is not an AstroTrigger. Per the comment, an astro trigger keeps only its name and type here, because its old details are already removed and none are added. An HttpTrigger probably has no detail table either, so it should get the same treatment. Instead it falls through to the throw, which is why renaming an HTTP trigger fails.

The smallest fix is to widen the pattern to "not AstroTrigger and not HttpTrigger" and update the comment. Adding an empty branch that does nothing would also work, but this way the no-details types stay in one place. A test should set the licence to NONE, rename the HTTP trigger, check that GetById returns an HttpTrigger with the new name, then call ActivateHttpTrigger and assert that the routine succeeds and its command was sent.